The serial protocol's background jobs (reading Ibox data, unlocking, and the other worker routines) can fail when they run on a thread that already has a name. .NET lets a thread be named only once, so a reused or pre-named thread makes a job fail before it starts its work. Timeouts are also reported inconsistently: command timeouts come through as an "unlock" reason, so subscribers cannot tell what actually timed out. The project is moving to one consistent set of timeout reasons, and this file has to follow. The event backing fields also have meaningless names that make the code hard to maintain.

Every worker routine in this file follows the same pattern. It tries to take the `_port` lock with `Monitor.TryEnter`, sets `_isBusy`, and then sets `Thread.CurrentThread.Name` without any condition ("ReadIboxData thread", "Unlock Thread"). A thread name can be set only once. The second assignment throws `InvalidOperationException`. That happens if these methods run on a pooled thread that already got a name from an earlier job, or if one job is called from inside another on the same thread. The fix is to assign the name only when `Thread.CurrentThread.Name` is null. I could wrap the assignment in a try/catch instead. But a null check is cheaper and says what I mean. The thread keeps its first name, which only affects debugging. The sibling partial files have the same pattern for ReadRecords, ReadProfile, SaveProfile, ActualProfile and the Bluetooth pairing job, so I'm applying the same guard there.

The timeout reasons are the second problem. In the version and security-state checks, a missing or invalid response ends in `OnTimeout(TimeoutReason.Unlock)`, even when the operation has nothing to do with unlocking. That includes the check whose comment talks about the SecurityOff flag. The login path uses `TimeoutReason.Login`. Elsewhere the code passes `TimeoutReason.EXCHANGE` or calls `OnTimeout()` with no argument at all. The enum is being narrowed to clearer values, so each generic failure to get a reply becomes `CommandTimeout` and the post-login connect failure becomes `LoginTimeout`. I'm not introducing a separate value for each call site. Subscribers only need to tell "a command got no answer" from "login got no answer", and more values would just spread the inconsistency further. I also need to reword the nearby comments that still say "Unlock timeout" so they match the new reasons.

The event plumbing uses backing delegates with opaque names: `cl`, `cm`, `cn`. The private events `fileTransmissionProgressChanged`, `_IboxDataReceived` and `_LvCanDataReceived` add to and remove from these fields. I'm renaming them to `_fileTransmissionInfoReceived`, `_iboxMonitorDataReceived` and `_lvCanMonitorDataReceived`. The fields are probably declared in another partial part of this class, so the declarations and whatever raises them (for example `OnIboxDataReceived`) need the same rename. The compiler will point to any I miss. The public `FileTransmissionProgressChanged` still forwards to the private event, so both names keep sharing one invocation list, and its comment should name the new field. The sibling files get the same treatment for `cj`, `bq`, `cc`, `cd` and `co`.

In `AppendIboxData` I'm writing `ProfileSetResponse.IboxDataResponse` as `Parsing.ProfileSetResponse.IboxDataResponse`. The using directives across the protocol files are being trimmed, and the bare name probably becomes ambiguous or unresolved in this file. Qualifying it avoids depending on whichever namespaces happen to be imported. The polling loop itself stays as it is: fill the buffer, parse, and exit only on a valid, non-empty response.

There are a few edge cases. The null check must come after the lock is taken, as it does now, so a job that gets turned away by `TryEnter` never touches the name. Returning from inside the try block still runs the finally block, which releases the lock. Changing the enum values affects every handler that switches on `TimeoutReason`, probably in the UI layer. Those handlers need to be checked so that messages which used to be keyed on `Unlock`, `Login` or `EXCHANGE` still show something sensible.

For tests, I want to run two worker methods one after another on the same pre-named thread and check that neither throws, and that the name stays what it was. A simulated port that never answers should raise `Timeout` with `CommandTimeout` from the version-check paths, and a missing post-login connect reply should raise it with `LoginTimeout`. Subscribing to and unsubscribing from `FileTransmissionProgressChanged`, the Ibox handler and the LV-CAN handler should add and remove handlers exactly as before.